The GalviVia form sources carry stale or unused `using` directives. Some point at namespaces the project no longer needs, and together they make type names such as `PIDCode`, `OBDEntity` and `DataOperations` resolve ambiguously. Clean up the imports so every form compiles unambiguously and reads clearly.

This file imports several namespaces its code probably never touches: the CAN filter and protocol extracted-message namespaces, `Data.OBD.Lines`, `Data.OBD.Protocol`, `About`, the interface file manager ones, `Logs` and `OthersForms`. Across the partial `FormMain` class, dead imports like these let names such as `PIDCode` or `OBDEntity` bind to more than one type. That breaks the build or leaves the binding unclear. Elsewhere I pin `PIDCode` with an alias to `Data.OBD.Interface.PIDCode`, and I qualify `OBDEntity` and `DataOperations.ClipsState` with their `Data.` namespace paths where they are used.

Here I only need to drop the unused directives and keep the OBD interface, DevExpress gauge, `Forms` and `Properties` imports the code still relies on. Pruning is better than adding aliases everywhere because it removes the source of the ambiguity. The risk is that some type in this file still depends on a removed namespace. So I still need to check each identifier after removal, and a clean compile with unchanged form behaviour is the real test.